Two problems in the diagnostic wrapper around the memory device diagnoser need fixing. First, cancelling all tests is queued to the thread pool, and if the wrapper is released before the queued work runs, the cancel is silently skipped because the diagnoser reference has already been cleared. A release should still stop running tests. Second, when de-duplicating RAM entries in a group's selected device list, consecutive RAM entries are only partly collapsed. For example, three RAM entries in a row leave two behind. The group should end up with a single RAM entry however many were selected.

Right now DDiagnoserCancelAllTest queues a lambda that reads _pDeviceDiagnoser when it runs, not when it is queued. Release calls DDiagnoserCancelAllTest, then removes the handlers and sets the field to null. So the work item can run after the null is written, take the null branch, and never call CancelAllTest. The existing comments call this re-read a safeguard, but it is what makes the cancel get lost during release. My fix is to copy _pDeviceDiagnoser into a local DeviceDiagnoserHandler_Memory before QueueUserWorkItem and have the lambda use only that copy. The cancel then reaches the object that was live at queue time. The null check stays for the case where the field was already null. I also have to update the comments in Release and inside the lambda so they describe the captured copy. Probably nothing else reads the field from the pool thread, but that is worth a look.

In the RAM loop, i walks the list and compares entry 0 with entry i + 1. After RemoveAt(i + 1), the next element shifts into i + 1, but the for loop increments i, so that element is never checked. With [RAM, RAM, RAM] this leaves [RAM, RAM]. Stepping i back after each removal makes the loop re-check the same index. The bound i + 1 < Count is re-evaluated each pass, so shrinking the list cannot push the index out of range, and i can drop to -1 only briefly before the increment brings it back to 0. The comment above the loop currently describes the old skip-every-other result, so it needs to change too.

A test should check that three or more consecutive RAM entries collapse to one. It should also check a mixed list where entry 0 is RAM with non-RAM entries in between, and a list where entry 0 is not RAM, which must stay unchanged. For the cancel path, releasing right after queuing should still invoke CancelAllTest on the diagnoser.